Animation clip events carry a single string parameter. When that string holds several values separated by semicolons, such as "left;foot", Lua's OnGameEvent handler should receive them as separate entries in a parameter table. Today a handler cannot read the individual values or count them.

The looping idle test registers a STEP clip event on CAnimationUnit with the parameter "left". Right now its log assertion only checks that the log contains "OnGameEvent\tSTEP\tme" three times. That prefix says nothing about what arrives after the object argument, so the parameter shape is never checked. I want the event's string to reach Lua already split on ';' as a sequence, so that p[1] and p[2] are "left" and "foot" and #p is 2. Splitting in the dispatch code is better than leaving every Lua handler to parse the raw string. Separate values also keep their order and the count stays exact.

The dispatch path that builds the OnGameEvent arguments is probably the place to change, and any other callers that pass a string param still need a look. For the test, I define OnGameEvent directly in LuaSvr.mainState so the print is predictable. I then assert the full line, ending in newline, three times, which fixes both the split values and the count. Calls should stay 0 because the unit loops.